The node classes that derive from CachedNode have no shared name for their resolve step. Here it is an unreadable hex-style method name, and elsewhere it is ToEntity or PostProcess. The ParseState2 members have inconsistent names too (prk/prl/prm, BLOCK_0/1/2, Parse/Search/Inserted, and others). Give everything one readable vocabulary, so it is clear that every node moves from unparsed to parsed to resolved and nobody has to translate each class's private naming.

In LabeledPoint the constructor sets Coordinates2 to three -1 values and then calls an override with an unclear hex-like name. That method is a three-step state machine over ParseState2. From prk it parses Body and moves to prl. From prl it builds Components from childIndices, and if there are children and Reference is non-null it sets IsActive and moves to prm. In prm it only sets IsActive. The same pattern recurs across CachedNode subclasses under different names, so the real need is to rename the override and the enum members everywhere at once.

I am renaming the method to Resolve and the members to Unparsed, Parsed and Resolved. No behaviour changes: the conditions, the IsActive handling and the one-step-per-call progression stay as they are. Because the method is an override, the CachedNode base declaration, the ParseState2 enum and every subclass have to change together, or the build breaks. I still need to check the callers outside the constructors, and any code that compares against the old members. I should also check for collapsed enum values that might have differed numerically, for example whether Completed and Done were distinct members. Tests should confirm that the second call reaches Resolved and that IsActive is true only then.